Scanned name and number part rectangles do not come out right for free-format sheets. The lookup passes values from the free-color-format tab enum to a lookup that expects free-format tab values. The wrong part records, or none at all, get loaded. The name and number rectangles should come from the correct free-format tabs.

The code resets numberRectList, nameRectList and sheetRec. It then asks scannedDataEntity.GetMapFrameLessPartForFreeFormatTabEnum for the name and number part rows of this.dataUnitID. The tab argument it passes is (long)FreeColorFormatTabEnum.Name and (long)FreeColorFormatTabEnum.Number. Judging by the method name, the lookup keys on free-format tab values, so the color enum is probably the wrong enum. Its numeric values likely do not line up with the free-format tabs, which would give empty or mismatched DataRow arrays.

My fix is to pass FreeFormatTabEnum.NameRec and FreeFormatTabEnum.NumberRec. Those members may not exist yet, so that enum probably needs them added with values that match what is stored for those parts. That is a guess, and the storage side still needs checking. Other callers that pass FreeColorFormatTabEnum values to this method should get the same look. A test should check that, for a data unit with scanned name and number parts, both arrays contain exactly the expected rows and that name and number rows are not swapped.